When the viewer is not in "all" mode, it drops redundant mails whose entry ID, or whose retained mail's ID, differs from the listed IDs only in letter case. Entry IDs are hex, and the registry can return key names in another case. Case-insensitive matches should still show up in the list.

For each registry entry, the loop reads Item_RetainedEntryID and skips entries that have none. When mode is not ViewMode.isAll, it also skips the entry unless entryIDs contains either the entry's own ID or the retained ID. That check uses entryIDs.Contains, which is an exact, case-sensitive comparison. The entryID comes from a registry key name, and the registry does not preserve case reliably. A hex ID that differs only in case from the one the caller listed therefore fails the test, and the mail quietly disappears from the view.

My fix is a small private helper that scans entryIDs using string.Equals with StringComparison.OrdinalIgnoreCase. Both Contains calls will use it. The alternative is to rebuild entryIDs as a case-insensitive set, but that would touch where the collection is built, and its type and other uses still need a look. A linear scan is fine for short lists. A test should list an ID in one case, store the registry key in the other, and confirm the mail still appears.